The emitter code that builds temporary lists and detects a list's item type calls GetGenericTypeDefinition on typeof(List<>) and typeof(IList<>), which are already open generic definitions. This is redundant and confusing to read. Simplify it so the intent is clear and behaviour stays the same.

In LoadList, the temporary list type comes from taking typeof(List<>), calling GetGenericTypeDefinition on it, and then calling MakeGenericType with the item type. The interface scan that finds the item type compares iface.GetGenericTypeDefinition() against typeof(IList<>).GetGenericTypeDefinition(). An open generic type written as typeof(X<>) is already its own generic type definition, so the extra call returns the same Type object. It adds noise and suggests to a reader that something non-obvious is happening.

I'll drop the redundant call in both places. LoadList then calls MakeGenericType directly on typeof(List<>), and the interface check compares against typeof(IList<>) directly. I'm keeping the left-hand iface.GetGenericTypeDefinition() because iface is a closed constructed interface and does need that call. Behaviour should not change. A test should pin down that a list type implementing IList<T> still yields T as its item type, and that LoadList still builds List<T> for that T.